The Quick Label tool crashes on bad position values. If the saved X or Y position is blank or too large for the project (for example, a project only 90 pixels tall), opening the form throws instead of showing it. Clicking Quick Label with a non-numeric position also throws. The form should open cleanly, and an invalid position should produce a clear message, not an exception.

On load, after reading the saved settings, the form sets the trackbars directly. tbY gets the project video height minus Convert.ToInt32(txtYPos.Text), and tbX gets Convert.ToInt32(txtXPos.Text). An empty saved X throws a FormatException. A Y larger than the current project height gives a negative trackbar value, which the trackbar probably rejects. The txtYPos_TextChanged and txtXPos_TextChanged handlers probably already turn text into trackbar positions with parsing and clamping. So rather than add a second copy of that logic here, I'll call those handlers, then let the existing tbY_Scroll and tbX_Scroll calls push the trackbars back into the text boxes. I still need to check that those handlers really tolerate empty text and out-of-range numbers.

In the Quick Label click handler, Convert.ToSingle on either position box throws on empty or non-numeric text. I'll use Single.TryParse for both boxes. On failure I'll show "The position must be a number" and return before myQL.QckL runs, which matches the message-and-return style used for the other validation in these tools.

Tests should cover three things. With a project 90 pixels tall, the form opens and shows 90 for Y. After saving an empty X and reopening, X comes back as 0. Clicking with an empty X shows the message and adds no tracks.